The Device menu has no way to edit the event message for each digital input. Users can set parameters and the system time there, but the text a unit reports when a DI event fires can't be viewed or changed from the main window. I want a "DI event messages" entry in the Device menu. From it the user picks a DI, edits that input's message, and sends a changed message to the unit.

The Device drop-down currently holds mnuParam, mnuParameters and mnuTime. All three are built in the designer code, added through AddRange, and declared as private fields. I'm adding a fourth item, mnuEvtMsg, in the same way: a field, construction alongside the others, and a place at the end of the Device drop-down. It gets the text "DI &event messages", so E is its access key.

The parent item gets no Click handler in the designer. Its children are one entry per DI channel. Their count comes from Global.uiDIChSize, and a fixed designer list can't follow that value. So the frmMain constructor creates the "DI n" items in a loop before SetLoginState, tags each with its channel index, and wires them all to mnuDIEvtMsg_Click. The parent item sits inside MDevice, which starts disabled, so it inherits the same login gating as the other device commands.

The handler opens frmEvtMsg and sends only when the message actually changed. English uses set49EventMsg; every other language uses the UTF-16 hex form through set49EventMsgU. The tests reach the item by its field name "mnuEvtMsg", so that name has to stay stable. They should pin down several cases. A typed message must reach the unit. An 80-character entry must be cut to 70. An empty message must become "(-CLR)". A Chinese UI must send the hex form. Cancel must leave the stored message unchanged and send nothing.